The list-setup method in SetContinat declares locals on one line and then assigns them on a later line: a null GameObject, a null UIListItem, and two float locals set to zero. This makes the routine harder to read than it needs to be. Tidy it so each local is declared where it gets its value, and leave list item creation, text placement and sizing exactly as they are.

In iniScrollList, the code clears the list and instantiates the text prefab. It then gets the UIListItem and its child SpriteText and sets the trimmed text. From the text length, maxWidth, characterSize and characterSpacing it computes a vertical offset, shifts the text by half of it, sizes the item and adds it to the list. Four locals (b, item, offY, count) are first set to null or zero, and each is overwritten before any read. Those first assignments do nothing and only spread each value across two statements.

I'll fold each declaration into its first assignment. The expressions stay the same: same Instantiate call, same GetComponent, count from st.maxWidth, and offY from the same formula. So behaviour can't change. That includes the float division of Length by count and the characterSize > 1 branch. If maxWidth is zero that division still gives infinity or NaN as before, and I'm leaving it alone because this is a readability change only. A quick check: the item position and size for a sample text should come out the same as before.